The integration tests against the simulated meter cover reading and writing the Modbus addressing table, but nothing checks what the main window does when a user applies a new device address or baud rate, or switches a device's protocol between FT3 and Modbus. A regression there would leave a device unreachable after the user applies settings, and no test would notice. I want a test, run once for each starting protocol, showing that after each change the device answers at its new address and speed, and then over the other protocol.

Today the test class builds a ComGroup over a MeterFixture, and the Add helper creates an Enip with Enip.Create at a fixed 9600 baud. It hooks Updated so the port passes to the next device through the internal ComGroup.NextOrDisconnect, reached by reflection, much as MainForm.AddDevice and device_Updated do. Nothing exercises SetAddress, SetBaudRate or ToggleProtocol, which the main window's apply handlers and device_ProtocolChanged depend on. The hard-coded baud rate is also the reason I cannot re-add a device at a new speed.

I plan to give Add an optional baudRate parameter that defaults to 9600, so existing callers keep working. The new test is a Theory over "FT3" and "Modbus", and each case feeds "protocol=" plus the name to the fixture. It connects the device and waits for Connected. It then calls SetAddress(9), waits for Connected again and asserts Address is 9, and does the same with SetBaudRate(19200) and BaudRate. Idle(group) goes between steps so one session is finished before the next begins. After that it calls ToggleProtocol and waits for ProtocolChanged. It then copies what MainForm probably does after a protocol change: remove the device from the group, switch group.Protocol to the other protocol, re-add the device at address 9 and 19200, and connect it again. Keeping the re-add step in the test, instead of expecting the same object to carry on, fits how the device model seems to be bound to the group's protocol.

Edge cases: the re-added device has to use the new address and speed, or it would only pass if the fixture ignored them. group.Dispose goes in a finally block so the port is freed even when an assertion fails. The test should pin down that each Set call reconnects and updates its property, and that the device is reachable over the other protocol afterwards. It also depends on the fixture honouring address and baud changes and a protocol switch, which still needs checking.